When a client's message handler throws while processing an incoming integration message, the connection logs the error but still reports the message as handled. The transacted consumer then commits it, so the message is silently lost. Send failures to ActiveMQ are also only logged, so callers cannot tell a send failed. A failed message should stay on the queue and be delivered again, and a failed send should surface to the caller, so that no message is dropped without notice.

Right now the receive path in the on-demand connection catches any exception from translation or the handler, logs it, and falls through to return true. The receiver's Process only calls m_callback.Receive(msg) and ignores the result, so the transacted consumer commits every message, whether it failed or not. The send path has the same problem: it logs the failure and swallows it. The fix that fits the existing transacted consumer is to let the broker do the redelivery. The receive method returns false after logging, and ReceiveFromMR.Process throws a SyncEngineException when the callback returns false, which rolls the transaction back. I don't want to add retry loops in our own code when the consumer already supports rollback. True still means handled when there is no handler, so that behaviour stays as it is. The send catch block rethrows after logging. While in Init I also notice that the failover URI contains a literal "&amp;" between its options. That is probably not parsed as a separator, so it becomes a plain "&".

The test builds an OnDemandExternalConnection whose messageHandler throws only on the first call for a specific MessageID. It sends one transacted message to the input queue, then polls until the handler has been called twice, with a bounded wait. It asserts exactly two calls: the first failed attempt is rolled back and the second delivery succeeds.